When the server drops the connection, the client reports "Disconnected" over and over, not just once. Closing the client also leaves its TCP socket open. The player should be told once and then dropped, and shutdown should release the connection.

In the client's update loop, the branch that runs when the connection is no longer alive queues a RunOnUnity.RunFrame cleanup that shows the "Disconnected" dialogue. Nothing changes state after that, so every later pass takes the same branch again. Each pass queues another dialogue and another round of cleanup. I guard the branch on ServerConnection being non-null and set ServerConnection to null before queuing the frame work. That way the cleanup is queued exactly once. Clearing the field inside the queued callback would not be enough, because several passes could run before the next frame.

OnDestroy already disposes UDPServerConnection but leaves tcpSocket alone. I close the socket there as well, guarding against null because the client may never have connected.

A test should close the accepted server-side socket and step frames until Player.Exists is false. It should then check that the console holds exactly one line containing "Disconnected".